The ServicePredicateBuilder's filter criteria are reached under several different names depending on the file: PredicateBuilder, PredicateBuilderObj, predicateBuilder, Predicate. This makes the filtering helpers inconsistent and hard to follow. The criteria should be read and replaced under one consistent name everywhere, with no change to filtering behaviour.

The ApplyProductivity overloads here, for Employee-type views such as EmployeeSummaryInformation, WorkflowEmployeeSummaryInformation and ViewEmployee, bail out early when predicate?.PredicateBuilder is null. Then they call SetExpression and extend the filter. Sibling helpers do the same job through other aliases. ApplySysActive uses predicate.predicateBuilder for its guard but already reads predicate.Criteria for the work. The branch and user helpers assign through Predicate or PredicateBuilderObj. The builder probably exposes one underlying criteria object through these several members, which is why usage drifted. I'll settle on Criteria, the name ApplySysActive already reads from, and point every guard and every assignment at it.

The null-guard meaning must stay the same. A null builder, or a builder with no criteria, still returns silently here. In the branch query path, the same condition still throws DalnoroException. Other files need the same rename, and once nothing references the old aliases they can probably be dropped from the builder. A test should check three things: a null builder and a builder with null Criteria both leave things untouched, and a populated builder ends with the extra condition ANDed on.